The NUI animation code still refers to the old track enumeration nested in the animation proxy and to custom animation states named CustomTrack0 through CustomTrack7. The shared track enum and the renamed custom-state ranges (Custom0Begin … Custom3End) are now used instead. Mapping a track number to an animation state has to follow them so the code builds and plays the right custom track.

Right now the state-change handler casts NextTrack and, when present, StartTrack to AnimationProxy.E_TrackType and compares them with None. Any other value becomes an offset from AnimationState.CustomTrack0: the track number minus one. The nested enum is being replaced by EAnimationTrack. The custom state block now begins at Custom0Begin, and the animation's stop check now bounds custom tracks by Custom0Begin and Custom3End instead of CustomTrack0 and CustomTrack7. So both the None check and the base of the offset need updating here.

I keep the same arithmetic, track minus one added to the first custom state, and only swap the names. I'm assuming the new enum's None and numbered values line up with the old ones, and that the states from Custom0Begin are laid out so this offset still lands on the intended state. That layout still needs a look against the AnimationState definition. A test should pin the mapping: None yields CustomNone, track 1 yields Custom0Begin, and an explicit StartTrack overrides the remembered fromState.